Several test files each simulate a left click on a mixer control by hand. EditorsTests has a private helper, and other tests inline the press/release with slightly different points. The code is duplicated and inconsistent. One shared way to click a control at its centre is wanted, so every test clicks the same way the canvas does.

Right now EditorsTests carries a private static Click(MixerControl) that builds a centre point from Boundary and sends OnMouseDown then OnMouseUp with a left-button MouseEventArgs. Another test loops over a fader and a mute button and inlines the same sequence. A third test presses inputFxButtons[0] at Boundary.X + 1, Boundary.Y + 1, near the corner rather than the centre. These copies drift apart. A control whose hit area is not its whole boundary could behave differently depending on which copy a test uses.

I'm putting an internal static Click on the MainWindow test helper class, next to WhenShown and WaitFor, because every test already reaches for MainWindow there. I'm fully qualifying MixerControls.MixerControl and System.Drawing.Point so this file needs no new usings. The callers then use MainWindow.Click, and EditorsTests drops its private copy and the using directives it no longer needs. The corner-click test should still pass, since the centre also lies within the boundary. The existing assertions on fader value, mute state and empty frames pin this down.